A store purchase that first fails and only completes later, such as a deferred "50 Gems" or "Remove Ads" buy, should still grant the item through the normal game wiring. It should not depend on the test hooking it up. A late "Remove Ads" completion must really stop ads.

This test covers failed purchases that complete later. It currently assigns Purchaser.PurchaseCompleted to BSStoreMenu.Instance().itemMenu.UnlockSpecialItem itself, right before calling CompletePurchaseForTest. That hides whether the game wires this callback on its own. If nothing else sets it, a late purchase probably goes unrewarded. I want the wiring where the item menu is built in MenuScene, so the callback points at items.UnlockSpecialItem, and the test drops its own assignment. Doing it in scene setup rather than in the store menu's open path means it holds even when the completion arrives before the store is opened again.

I also want the test to cover "Remove Ads". It is not a gem pack, so its unlock path may differ, and whether UnlockSpecialItem sets IsRemoveAds for "removeads" still needs a look. The test checks that the Remove Ads tile's stateButton starts at state 0. Then it fails both purchases and expects FailedPurchases to hold "gems_small" and "removeads" in that order, with gems still at 0. After completing "gems_small" it expects 50 gems, and after completing "removeads" it expects IsRemoveAds true. Loading ScreenTest and stepping once should leave IronSource.Shown empty. The existing restart check on gems stays.